The player avatar code, along with related table, game-flow and reconnect code, still has many single-line `if` statements with no braces, such as `if (x != null) x.Do();`. This breaks the project's brace style, makes the code harder to scan, and makes it easy for someone to add a second statement later that silently runs unconditionally. Every such guard should use a braced block, matching the rest of the codebase. Gameplay must behave exactly as before: seating, spectating, leaving, staying, draw-card tracking and hand changes should all work the same.

In PlayerControl, many guards are written as one-liners. The `HandId` setter clears `mDrawCardList` when the hand changes. The `IntoRoomAction` setter calls `LeaveGame()` on `IntoRoomAction.Error`. The `PlayerState` setter mirrors the value into `mPlayerInfo.PlayerAction` and stops `mSitCoroutine`. `AddDrawCardList` skips nulls and duplicates. The remaining one-liners sit in player setup (the avatar-skin sitting-height guard, and the spectator and walk-to-chair branches), in `SitDown`, in the leave path (`mExitImmediately`, `DestroyPlayerChipsPool`, `DisGamePlayer`) and in the stay-after-all path that removes the player from `LeavePlayerDic`. Each one works. The problem is only in form: it differs from the braced style used in the surrounding code, and it invites a later edit where a second line looks guarded but is not.

I want a purely mechanical change. Each single-statement `if` gets braces, and the condition and body stay exactly as they are. I won't use this pass to reorder logic, merge conditions, switch to null-conditional calls like `mPlayerInit?.PlayerInfo = ...`, or pull repeated `mPlayerInit != null` assignments into a helper. Any of those would look cleaner, but they would mix behaviour risk into a style pass. `?.` also behaves differently on Unity objects, whose overloaded null check it bypasses, so `!= null` has to stay.

The main hazard is statements that follow a one-liner and must stay outside the new block. In the `HandId` setter, `mHandId = value` runs unconditionally after the clear, and it has to remain after the closing brace. In the `PlayerState` setter, `mSitCoroutine = null` and `SitDown(false)` follow the `StopCoroutine` guard and must stay at the outer level, still inside the `ParticipationGame` check. In the spectator branch, the `return` must stay after both new blocks, so the spectator still skips chair logic. In the walk-to-chair branch, the `StartCoroutine(WalkToChair(chair))` call follows the `mPlayerInit` guard and must stay outside it. In the stay path, `mExitImmediately = false` and `SitDown(false)` follow the `LeavePlayerDic.Remove` guard and must stay outside it too. I'll check each of these by eye, because moving one of them inside a block would compile fine and quietly change seating or leaving behaviour.

The same pattern appears elsewhere in the table code: the game manager's room teardown and join handling, TexasDesk's `Awake`/`Start`, its `AtPresentBotAction` setter and card display, and the reconnect handler. Those get the same treatment, so the style is consistent and nobody has to remember which files were converted. The same care about trailing statements applies there, for example the `foreach` that destroys player objects before `PlayerDic.Clear()`.

There are no signature, field or serialization changes, so no prefabs, scenes or callers need updating. Comments stay where they are. In particular, the spectator note that the avatar waits beside the table remains above its branch.

Since behaviour should not change, a test should pin down the flows these guards protect, not the formatting. Changing `HandId` to a different value clears the draw-card list, and setting the same value does not. Adding a null or duplicate card leaves the list unchanged. Setting `PlayerState` to `ParticipationGame` or above, while not seated, stops the sit coroutine, nulls it and sits down. A spectator is placed at the spectator position and gets no chair. Leaving as the local player sets the immediate-exit flag. Cancelling a leave removes the player from `LeavePlayerDic` and seats them again. Existing play-mode tests, if any, should pass unchanged.